The Throw component that flies an object along an arc toward its target is hard to read. One field has a misspelled name. Two fields are named as if they were leftover debugging scratch, though they hold the projectile's per-frame vertical speed and pitch. The radians-to-degrees conversion is a bare magic number. I want the class cleaned up so the intent is obvious to the next person, with the flight behaving exactly as it does now.

Right now Start measures the distance to the target into a field spelled tmepDistance. It divides that by speed to get the flight time, splits the time evenly into rise and fall, and derives an initial pitch from the arctangent of verticalSpeed over speed. It converts that to degrees by multiplying by the literal 57.29577791868205. Update then accumulates time and stores verticalSpeed minus g times time in a field called test. It moves the object horizontally and vertically, and writes -angle plus angleSpeed times time into testAngle before applying it as the x Euler angle. The names test and testAngle hide what these values are: the current vertical velocity and the current pitch.

I'll rename tmepDistance to tempDistance, test to currentVerticalSpeed and testAngle to currentAngle. I'll replace the literal with Mathf.Rad2Deg, which is Unity's own constant for the same conversion. Mathf.Rad2Deg is a float while the literal is a double, so the product may differ in the last bits before the existing cast to float. That is negligible for setting a rotation. I'm keeping these as fields rather than turning them into locals in Update, so the shape of the class doesn't change.

All three fields are private, so the renames should stay inside this class. I still want a quick search to confirm nothing else refers to them by name. A simple check is to throw at a fixed target before and after and compare the path and the landing rotation; they should match.